The sensing code that estimates the expected power at a measured wavelength pulls in EvmeVia spectrum-algorithm, hardware and several Mint packages just to do a two-point linear interpolation. We want that dependency gone so the module builds with fewer references, while the expected value stays the same.

Today the expected value comes from spectrumAlg.findYfromX2D. It is given the wavelength and PowerMinusBackground of two calibration points: the last point at or below the measured wavelength and the first point at or above it. That means the file needs EvmeVia.SpectrumAlgorithms. It also carries imports that look unused: EvmeVia.Hardware.Basic, Mint.AD15, Mint.TunableDevices and Mint.OpticalExpert. I will pass the same two points as arrays to EvmeVia.Software.NumericTools.InterpolateLinear and drop those imports. This fits the wider dependency cleanup. Writing the interpolation inline would duplicate a helper we already have.

Edge case: when the measured wavelength lands exactly on a calibration point, both points are the same and the x-values are equal. I still need to check that InterpolateLinear returns that point's value rather than dividing by zero. It also has to behave like findYfromX2D on the order of its arguments. A test should check a midpoint value and an exact-hit wavelength.